Detaching an AD group from a time-leased pool is logged under audit log type names that use a "TIME_LEASED_VM_POOL" form, while the audit log type names for these events now drop "VM". This file should report the renamed types for the success, failure, internal and internal-failure cases, so the command builds against the current enum and keeps logging the same four outcomes.

Today the audit log type getter in this detach command picks one of four VdcDAL.AuditLogType values. It first branches on an internal check, then on Succeeded, and returns USER_DETACH_AD_GROUP_FROM_TIME_LEASED_VM_POOL with optional _FAILED and _INTERNAL suffixes. The audit log type names are moving to a "TIME_LEASED_POOL" form, so these references need to follow. Sibling commands are being updated the same way: attach switches to USER_ATTACH_AD_GROUP_TO_TIME_LEASED_POOL and its _FAILED variant.

I only swap the four enum names and leave the branching alone. The internal/succeeded matrix still maps to the same four outcomes. I could add aliases in the enum and skip editing callers, but that would leave two names for one event. I still need to check that all four new members exist in AuditLogType and that their message templates are registered. A test should run the command as internal and non-internal, in success and failure, and assert which of the four types comes back for each.